TypeTripletServer is documented and used as a thread-safe registry, but its count members read the underlying dictionary without any synchronisation. If one thread asks for Count, or counts triplets for a type A, B or C, while another thread adds or removes triplets, the count can be wrong or the enumeration can throw. All count queries should be consistent with concurrent writes, just like Has and Get.

Right now the private comment on _triplets says that writes, Has, Get and the enumerations take _lock but the counts do not. So Count reads _triplets.Count straight off the dictionary. The per-type counters for TypeA, TypeB and TypeC each walk _triplets.Keys in a foreach with no lock. Dictionary<TKey,TValue> is not safe for concurrent read and write. Enumerating Keys while another thread mutates it can throw InvalidOperationException or read a torn state. The plain Count read is cheaper, but under a concurrent write it can still give a value that does not match any state another caller sees under the lock.

The simplest fix is to wrap each count in lock (_lock), the same object the other members already use. Count becomes a property body that returns under the lock. Each counting loop gets the lock around its foreach. The null-argument checks stay outside, so they throw before any locking. I am not switching to ConcurrentDictionary, because that would change how every other member synchronises. The loops are short, so holding the lock for their length is fine. The field comment needs updating to say the counts now lock too.

A test should run the type counters in a loop while another thread keeps adding and removing triplets, and check that no exception escapes.